On the team selection screen, the team-picking controls can only be worked with controller buttons today. A touch user, or a script driving the game by taps and swipes, cannot choose teams. Tapping the up or down team arrows, Random Team, or the home/away toggle on either side should act on that side's team. Swiping up or down over a side should also work. Each side's controls need names that can be told apart ("LeftTeam/DownArrow", "RightTeam/UpArrow", "LeftTeamSwipe") so a tap reaches the intended side. This matters for touch play and for tests that drive the menu by touch.

Today the menu scene setup for team selection only looks up the TeamSelectionVariables on "UITeamSelectionPrefab" and gives it the "UITSSinglePanelController" animator. The two TeamSelectGlyphContext objects (LeftGlyphContext and RightGlyphContext) are left as they are. They have no distinguishing names and no `_side`. Their arrow, randomize and toggle buttons have no onClick handlers, so a tap delivered through UICamera.Notify does nothing. The swipe monitors have generic names too. That is probably why the touch path can't pick a team, while Press-based navigation still works.

I'll keep the variables in a local and add a helper that I call once per side. The helper names the glyph context "LeftTeam" or "RightTeam" and sets `_side` to the matching eTeamSelectSide. It also hooks each control's click to the glyph's existing handler: OnRandomizeTeam, OnScrollUpClicked, OnScrollDownClicked and OnHomeAwayToggled. The arrows get renamed "UpArrow" and "DownArrow" so a path like "LeftTeam/DownArrow" resolves. I'll reparent `_randomizeBtnLabel` under the randomize button, so the tap helper can match the button by its label text "Random Team". I'll also name the swipe monitors by indexing SideSwipeMonitors with the enum. Wiring the handlers at setup seems better than giving the tap harness special cases for each screen, because the harness stays generic: it finds enabled buttons by name or label.

Edge cases: "Random Team" exists on both sides, so a bare tap must be ambiguous and report "several 'Random Team': …". The test should pin that message prefix. It should also check that the initial labels show SEATTLE and KANSAS CITY. A left DownArrow tap and a right UpArrow tap should then show ST. LOUIS and HOUSTON. After the game starts, GameSetup should hold StLouis as away and Houston as home, which confirms that the side mapping and handlers reach the real selection. The Program's tap and swipe commands go with this work.